A photo taken from the fragment-add page's camera button is saved to the Pictures folder, but it never comes back to that page. The user stays on the camera page, and the photo is not shown or attached to the fragment. Taking a photo should return to the add page with that photo as the fragment's picture, and publishing should upload it just as it uploads a picked picture.

Today CameraCapture only navigates to CameraCaptureViewModel. The camera view model writes a newPic jpg under Pictures and then stops there. Nothing hands the file back. The picker path ends in ContinueFileOpenPicker, which takes the first file from args.Files, opens a read stream into iconStream, and sets up the image. A null file means the user cancelled, so the current picture is kept. I want the camera photo to go through exactly that same code. So I move the body after FirstOrDefault into a HandleAsync(StorageFile, CancellationToken), implement IHandle<StorageFile>, and have the picker continuation call it with CancellationToken.None. The camera side goes back and publishes the file on the UI thread. The add view model subscribes just before it navigates to the camera. Subscribing in the constructor would also catch StorageFile messages it never asked for. Publishing a raw StorageFile is broad, and probably a dedicated message type would be cleaner later.

One thing to watch is that CameraCapture subscribes each time it runs. Whether the aggregator ignores a second subscribe by the same instance still needs a look. The test should check three things. The same FragmentAddViewModel instance must be active again after TakePicture. FirstImage must become non-null. Publishing must post the content, and the server's firstimage bytes must equal the newest newPic file.